Holding the fire button drains the ammo counter and inflates the shots-fired count every frame, even though actual shots are limited by the fire rate. Separately, targets in the right half of the screen never get the lock-on indicator. Both should match what the player sees.

Right now Fire() decrements bulletCounter and increments ShootedBullet at the top of the method, before the Time.time > FireTimeStamp check. With held automatic fire it is called every frame, so both counters move far faster than the rate-limited body that plays the "Fire" animation and spawns shots. I'll move the two updates inside the fire-rate branch so they change once per real shot. A test should reset ShootedBullet, hold fire, and assert it equals the number of muzzle flashes spawned.

The lock-on check builds its screen Rect with Screen.width/2, so a target that is in front of the camera but right of centre fails screen.Contains and never gets the locked texture. It should use the full Screen.width. The forward dot-product test stays as it is. To cover this, a test can nudge the locked target sideways and check that it is still locked and that "lockedTexture" is still drawn.